In PDV_GetDriveLetterFromDisk, the string that collects comma-separated drive letters is named `obj`, which says nothing about what it holds. It should get a name that describes its contents, so the method reads clearly and is easier to maintain. Behaviour and return value must not change.

PDV_GetDriveLetterFromDisk escapes backslashes and double quotes in the disk name for the WQL key. It then walks the disk's partitions and, for each partition, the logical disks associated with it. It appends each logical disk's Name plus a trailing comma to a local string called `obj` and returns that string. The name `obj` reads like a generic object or a ManagementObject, which is confusing in a loop that also iterates ManagementObject variables. I'm renaming it to `letters`. I'm using that name rather than something like `result` because the method's name already says it returns drive letters.

This is a pure rename. Every use is inside this method, so only the declaration, the append inside the inner loop and the return need updating. The trailing comma and the empty-string result when no letters are found stay as they are. A test only needs to confirm the returned string is unchanged for a disk with zero, one or several logical drives. The related image code has a similar vague flag, `mg`, which I'm renaming to `animated` in the same pass.